In the meridian panel, switching tabs leaves the panel in a mixed state. The right tab does not record that it is now the active tab, so node clicks, paging and training still act on the previously selected tab. Both tabs also display with a stale page index instead of the page they actually loaded. Switching to either tab should fully switch the panel to that tab's current page.

Right now OnClickLeftTab sets MeridianManager's m_TabType to Left, but the panel's own m_TabType is never updated. OnClickRightTab updates neither. Both handlers call GetCurPageItems(type, ref page), which fills in page, and then fetch the page definition for that same page. They then pass m_CurPageIndex to RefreshPanel rather than page. So the items and definition come from the page just resolved, while the index passed along is whatever was stored earlier, which can belong to the other tab. After clicking the right tab, the manager's tab type, which the node clicks read, still says Left. The panel's m_TabType, which refreshes, paging and training probably use, still holds the previous tab.

The fix is to make both handlers symmetric. Each writes its type into the manager and sets the panel's m_TabType to the matching MeridianType, then passes the resolved page to RefreshPanel. I don't want to try to keep m_CurPageIndex in sync before the call, because GetCurPageItems already returns the authoritative page and the definition is keyed on it. I still need to check whether RefreshPanel stores the page it receives into m_CurPageIndex, so that paging continues from the right place. A test should switch Left, then Right, then Left, and after each switch check that the manager and panel tab types agree, that the displayed page matches what GetCurPageItems returned, and that a node click or page step acts on the newly selected tab.